In the character-change screen, the three helpers that register payment options for gold, ads video and in-app purchase each build a payment object into a throwaway local variable and then hand it over on the next line. This is noise in code that is otherwise identical across the three paths. The registration should read as one direct call per payment type, with exactly the same behaviour as today.

Today UpdateSellByGold, UpdateSellByAds and UpdateSellByInApp each construct a FuncPayment from actionPayment, the storeContent and the matching TYPE_PAYMENT value. Each stores it in a local named funcPayment that is used only once, and then calls AddNewFuncPayment with it and the same type. The gold path also sets TextUnlockByGold.text through SupportPokerUtility.GoldConvertThousand before registering. The local adds nothing: it is never read again, logged or checked. So I plan to pass the new FuncPayment straight into AddNewFuncPayment in all three methods, keep the argument order, and leave the gold label update where it is.

I could go further and fold the three methods into one that takes a TYPE_PAYMENT. But the gold path has its extra label step, and other callers probably refer to these three by name, so that is a bigger, riskier change than this cleanup calls for. Evaluation order is unchanged because the object is still built before the call. Nothing else in this file needs to change. A test that checks each payment type registers one FuncPayment with the right type and store content should still pass. The gold label should still show the formatted cost.